The spawning script is hard to read. The enemy-wave routine keeps its position and counter in fields named `x11`, `y11`, `z11`, `newPos11` and `s`. The health-drop routine declares a local `bool s` that hides that `int` field. The scene setup code stores freshly spawned monsters and pickups in variables that nothing ever reads. Anyone changing wave or pickup logic has to decode this first. I want the names to say what they hold and the pointless variables gone. Gameplay must stay exactly as it is: same counts, positions, limits and conditions.

The enemy routine `ene` runs a while loop. It picks a random spot within 4 units either side of the hero's x, at height 3, and between 15 and 30 units ahead of the hero in z. It checks that spot with `Physics.OverlapSphere` at radius 1.25. If the spot is empty, it instantiates `enemy` facing backwards, drops it to y = 0, parents it under `container` and bumps `ee`. The loop ends when `s` reaches 15 or `tries` passes 150. Scratch values live in the class fields `x11`, `y11`, `z11` and `newPos11`, and the placement count lives in the field `s`. None of these names tell a reader anything.

The worst case is `s`. In `health4hero` a local `bool s` reads the hero's `heroS.villian` flag. It shadows the `int s` field used by `ene`. The file therefore has two unrelated meanings of the same one-letter name, and a careless edit in either method could hit the wrong one. I'll rename the field to `placed`, since it counts enemies placed in the wave. I'll rename the local to `villianMode`, keeping the project's spelling so it lines up with the `villian` flag it copies. The coordinate fields become `spawnX`, `spawnY`, `spawnZ` and `spawnPos`. The instantiated enemy becomes `newEnemy` instead of `Ene`, which reads like a type name. `a11` gets no new name here because none of the lines I'm touching use it; I'll leave it alone for now.

I'm keeping these as fields rather than turning them into locals, even though `ene` looks like their only user. They are private, so any other reference would have to be in this same class. I still need to search the rest of the file before I can say they are safe to move. A rename keeps this step mechanical and low-risk.

In the scene-2 and scene-3 branches and in `villianF`, each `Instantiate` result is cast and stored in a local (`monster1`, `healthX1`, `healthY2`, `villian1` and so on), and none of those locals is ever read. Some of them even reuse names across methods. I'll make these plain `Instantiate` calls. The prefab, position and rotation arguments stay exactly as they are, so the objects appear in the same places.

The risk I must not introduce is a change in behaviour. The loop keeps its condition of `placed < 15` with `tries++ < 150`. On a blocked spot it still decrements and then increments the counter, so a blocked spot never counts as placed. The 1.25 radius, the y = 0 reset, the parenting and `ee++` stay the same. `health4hero` still drops a pickup only when the villian flag is false, 9 units ahead of the hero, with `oneTimeH` set. The existing comments describe this logic and keep working with the new names.

Since this is only renaming and dropping dead locals, the check is that the project compiles and plays the same. A test, or a careful playtest, should confirm that a wave in open space spawns 15 enemies under `container` at ground level. A crowded spawn area should still end the wave early once the tries run out. Scenes 2 and 3 and the villian setup should spawn the monster or villian plus two health pickups at the same coordinates. No health pickup should appear while the hero's villian flag is set.